Unescaping text or converting "\n" line endings drops backslashes that escape nothing. A trailing backslash vanishes, and in line-ending conversion a doubled backslash loses one. These backslashes should be kept exactly as written, so that text is not silently altered.

In ConvertUnixLineEndings, a backslash only sets lastCharBackSlash and is never written at that point. If a second backslash follows, the flag is simply set again, so the first one is lost. If the input ends on a backslash, the loop exits with the flag still set, and that backslash is lost as well. The fix is to write the pending backslash when another backslash arrives, and to flush it after the loop. I am keeping the flag-based design rather than adding lookahead, because the other branches already rely on it.

UnEscape has the same trailing case. When charEscaped is still true at the end, I write a backslash at chars[dest]. I should check that chars is sized so that slot is free.

Tests should cover "a\\nb\\" for UnEscape and "a\\\\b\\" for ConvertUnixLineEndings.